The audio tests read clumsily. Some names are long and run-on, and the helper comment describes every source when the helper returns a single one. The world-map music check also confirms the clip only once, before the fade starts, so it never checks that the playing, half-faded track is the right one. I want tighter names and comments, and a check that ties the track to the playback.

The boot music test steps the host up to 100 times, 0.05 s each, until the music source's clip becomes `m_WorldMapMusic`. It then asserts the clip straight away, runs 0.75 s and checks only `isPlaying` and a volume of about 0.5. That proves the clip was assigned at one moment, not that the same track is what is playing partway through the fade. I'll drop the early `Assert.Same` and check after the run that `music.clip == audio.m_WorldMapMusic && music.isPlaying`. That way the track and its playback are pinned down together, at the same point where the volume is checked. One edge case: if the loop gives up after 100 steps without the clip changing, the failure now shows up at the combined check rather than immediately. That still fails, and the message is less specific, which I accept for a tighter test.

The rest is wording. The `Source` summary should describe what it actually returns: one source, looked up by the field it is wired to. I'll also shorten two test names, dropping the "And" in the faded-stop test and rephrasing the audio-state test as "only with a GameManager". Their bodies don't change. The GUI tests that call `AudioTests.Source` are being tidied the same way, so the helper's signature must stay exactly as it is.